On the add/edit form for natural-person employee contracts (and annexes) in Employee Records, the bottom buttons do nothing. Pressing Confirm, Confirm and New, or Cancel has no effect, and the small clear button next to the contract type lookup does not clear the selection. Users cannot save a contract or annex, cannot start a fresh entry after saving, and cannot close the dialog with Cancel. These four buttons should respond to clicks as their captions promise, so that entering contracts and annexes works end to end.

In the designer file for this form, mxbtnClearUgovorTip, mxbtnConfirmAndNew, mxbtnCancel and mxbtnConfirm are created with their names, images and tab settings, but none has a Click subscription. Whatever logic sits in the code-behind, nothing connects it to the buttons, so clicks fall through silently. The code-behind is already being extended with the load path, ValidateData and the enabling rules, where mxbtnConfirmAndNew.Enabled follows !isEdit. The fix is to attach each button's Click event to its matching handler inside InitializeComponent: mxbtnClearUgovorTip_Click, mxbtnConfirmAndNew_Click, mxbtnCancel_Click and mxbtnConfirm_Click.

I am putting the subscriptions in the designer rather than wiring them at runtime in the constructor or the load handler. The sibling list form already wires mxbtnEdit and the new annex button this way, and keeping the subscriptions in the designer means the WinForms designer keeps showing them. This also means the four handler methods must exist in the code-behind with the EventHandler signature, or the form won't compile. I still need to check that each one is there with exactly that name.

Edge cases to watch include mxbtnConfirm being disabled earlier in the load path under some condition. Wiring the event does not override that. Confirm-and-new only makes sense when adding, and its handler should reset the form through ClearControls. A test should build the form with the add-mode constructor, fill the fields, and show that ValidateData returns empty only when a name and start date are given. If feasible, it should also check that invoking Confirm saves the annex as entered.